The model library does not compile. Many source files import namespaces that no longer exist or were never part of the project, and a few rely on types that their imports do not reach. In this file, the three dimension children built for the leaf (the chained equal-spacing dimension on the side, the upper groove height, and the chained dimension across the vertical bars) are declared through a dimension interface that the file cannot resolve. The library should build again, and the generated dimensions, their points and their "n x space = total" text should stay exactly as they are.

Right now the file imports BeePC_Model.FFCtrl, and three blocks declare a local of type IBeePCChild_Dimension that is set to a new BeePCChildEnt_Dimension. The first is built from the third-from-bottom horizontal bar up to the top bar. The second covers the upper groove (Qikou_HeightUp) at the leaf top. The third runs from Reabr_Vs[count-3] to Reabr_Vs[0] along the top edge. I think the interface is probably reached only through that stale namespace, or the later prefix and suffix setup uses members the interface does not have.

I could look for wherever the interface lives now and import it. Typing the locals as the concrete BeePCChildEnt_Dimension is simpler. The constructor already returns that type, the class sits in a namespace the file already reaches, and nothing is bound to the interface except the variable. Once nothing needs FFCtrl, the import can go. The points, the count - 3 indexing and the construction stay the same. I still need to confirm that result.Add(x) accepts the concrete type, which it should if the class implements the list's element type.

This is part of a wider cleanup. Other files drop dead imports, two turn a type import into a using static, and a couple gain the import they were missing. A test should show that the project builds. It should also show that the three dimensions still come out with the same coordinates and the same prefix and suffix text.